Some XML doc comments in the IP list code (on IpListState.Version, IpRanges.Count and IpRanges.Find) add nothing beyond what the member names already say, or are no longer accurate. Trim them so the documentation that remains is worth reading and can be trusted.

IpListState carries a Version string documented as "the edition: the date of the file's Last-Modified". A separate member already holds the Last-Modified, and its summary says it is sent back as If-Modified-Since. So Version's summary either repeats that or no longer matches what is stored there; I probably need to check where Version is set before deciding. On IpRanges, Count's summary "how many ranges the file held" and Find's "the value of the range that holds the address; null when none does" mostly restate the name and the nullable string? return type. I am dropping these three summaries rather than rewording them, because rewording would still echo the signature.

I am keeping the Last-Modified/If-Modified-Since summary, since the HTTP round trip it describes is not obvious from the name. No behaviour changes: the range ordering by First, the Count expression and Find's lookup all stay as they are. No test is needed beyond confirming the build still passes. If the project treats missing XML docs on public members as warnings or errors, I will need to check that setting.